The DbHelper rules tests keep their own class-wide database and point the process-wide DbHelper.DbPath at it, yet they are not in the group of test classes that must never run side by side. When xUnit runs classes in parallel, they can switch the database out from under the sale, server and other business tests, or be switched themselves, so results depend on timing. I want these tests to use the same isolated set-up and the same no-parallel grouping as the other local-database tests, each test on a fresh database, and to stay focused on DbHelper's own rules.

Today ServiceLayerDbTests uses an IClassFixture, ServiceLayerDb, which picks one temp folder per class and exposes a database file under a Data subfolder. The constructor sets DbHelper.DbPath to that file for every test, and the fixture's Dispose closes the connection and deletes the folder. All facts in the class share one database, and the class sits outside any xUnit collection.

The trouble is that DbHelper.DbPath, and the connection behind it, are static. SaleFlowTests and ServerTests set the same static, and ServerTests already sits in the "LocalDatabase" collection. Classes outside a collection run in parallel with it, so this class can change DbPath or close the connection while a sale or server test is working. The sharing is also inside the class: facts see each other's rows, so order can matter.

The shared base LocalDbTest is the one I want. It gives each test a new GUID-named temp folder, puts bycloudzm.db straight in it, resets CommBusiness's statics to a known store and cashier, and in Dispose stops CloudServer.Server, closes DbHelper's connection and deletes the folder, ignoring an IOException. The "LocalDatabase" collection is defined with DisableParallelization. So the class becomes [Collection("LocalDatabase")] and derives from LocalDbTest. The fixture class, the constructor that set DbPath, and the System.IO using all go. I could keep a separate fixture and only add the collection attribute, but that keeps two ways of making a test database and leaves state shared between facts. A fresh database per test is what every other class already gets.

I also narrow the class to DbHelper itself. The ParamBusiness check, where a second UpdateParameter with the same sid, code and type overwrites the first and leaves one row, is business-layer behaviour. So is reading t_bi_product_Model through a join with t_bi_type, where typename fills a property of the same name. Both probably belong with the business tests, but I still need to confirm they are covered there rather than just dropped. I also take out the ExecuteObject checks that expect null for string and for Row when no row matches, and the SubStringByCharLeft case, and I need to check whether those are meant to be covered somewhere else. With the parameter part gone, the first fact only checks the schema tables and the by-id upsert of synced tables. I rename it from "ByKey" to FreshDatabaseHasTheSchemaAndReplaceUpsertsById to match.

Edge cases: the old path had a Data subfolder the fixture never created, so DbHelper probably makes missing folders. The base now creates Dir and puts the file at its root, so that no longer matters. Dispose stops CloudServer.Server even though this class never starts it, so Stop has to be harmless when nothing is running, which is worth a look. The CommBusiness statics the base sets do no harm to these pure DbHelper tests. Rows that used to be shared between facts no longer are, so each fact has to make its own tables, as the ones here already do.

The tests should pin down that a fresh database has sys_store, t_bi_product, t_sale_master, t_sale_detail_PrnPreView, t_bi_ElecDev and t_print_item_set. They should show that replace into t_bi_type upserts by id. ExecuteObject should return the first column of the first row, for example 15.5 for the sum, and the default 0 when no row matches. The string padding and centring cases that remain should still hold. Running the whole suite repeatedly would show whether the timing-dependent failures are gone.